The robot player still relies on older event and state identifiers, namely MasterEvent.START_GAME, MasterEvent.QUIT_GAME and Config.PLAYER_STATE_FREE. The rest of the codebase is moving to the GameMasterEvent codes and the Cloud.GameUser states. The robot should react to the server's player game started and stopped events, and it should reset robot users to the menu state, so it stays in step with the other clients.

Today the robot's event handler switches on JSONShortKeys.GetEventId(node). On MasterEvent.START_GAME it reads the scene and picks win targets. On MasterEvent.QUIT_GAME it clears mRemotePlayerScore and stops the active robot. ResetRobotPlayer writes Config.PLAYER_STATE_FREE into the user's state field. That constant was only an alias for Cloud.GameUser.STATE_MENU, and it is being dropped from Config. Other call sites, such as the friend list and the notification UI, are switching to GameMasterEvent codes and GameUser states, so the robot has to follow.

I'll match on GameMasterEvent.EVENT_SERVER_PLAYER_GAME_STARTED and EVENT_SERVER_PLAYER_GAME_STOPPED. I'll use Cloud.GameUser.STATE_MENU directly and not keep a local alias. The state value written to Parse is the same as before. I still need to check that the new event ids are what the server actually sends where the old ones were used. If they differ, the robot would silently never start or stop. A test should send both events and check that the robot starts, then clears its score and stops. It should also check that a reset user ends up with state STATE_MENU.